Two instances of this policy model with identical EffectiveIps contents are considered equal by Equals but produce different hash codes. That breaks dictionaries, hash sets and any deduplication keyed on these objects. Equal objects must always hash the same, so GetHashCode has to follow content equality.

Right now GetHashCode folds this.EffectiveIps.GetHashCode() into the running hash. For a list that is reference identity, so two separate lists holding the same addresses give different hashes. The existing comment says as much, and it also says Equals compares the contents. That violates the hashing contract. Equal models land in different buckets, and lookups or dedup quietly fail.

The fix is to walk EffectiveIps in order and fold each element's hash in with the same multiply-by-59 pattern. A null element contributes 0, which keeps it from throwing. I'm assuming Equals compares elements in order, probably via SequenceEqual; if it ignores order, an order-sensitive hash would no longer be consistent with it. That needs a quick look. The null check on the list itself stays as it is. A test should build two models with distinct but equal lists, including one null entry, and assert that both Equals and GetHashCode agree.